The tree view and its columns need more kinds of per-node properties than the foundation library offers now. There is no property that simply remembers a value set for each node and tells listeners which node changed. There is no short way to wrap a plain function as a read-only property. There is no property whose node values are derived from other nodes in a forest, such as values inherited from parents or rolled up from children. Such values should be computed once and reused until the forest or the underlying data changes. The function interface is also gaining a notion of known arguments, and existing functions need to fit it.

Today the function namespace has SimpleFunction, which wraps a functor and applies it to one argument or lazily to a sequence. The same namespace also holds ConcatFunctors, which composes two functors and has nothing to do with functions over a stored domain. IFunction is about to extend IRelation, so every implementer has to say which arguments it knows, through PreSet. SimpleFunction cannot know that, because its functor accepts anything. So PreSet returns null there, and I document null as "the arguments are not known" rather than inventing an empty set, which would wrongly claim there are none.

For the storage case I add a function backed by a Dictionary. Apply uses TryGetValue, so unknown arguments give default(R). Set treats storing default(R) as forgetting the argument. That keeps PreSet honest: it lists exactly the arguments whose values differ from the default, and the dictionary cannot fill up with entries that carry no information. PreSet returns a copied List of the keys, not the live key collection, so a caller can walk it and call Set in the same loop without breaking enumeration. One edge I note: a null argument for a reference-type A will throw inside the dictionary. I leave that as it is, because nodes are not expected to be null.

I move ConcatFunctors into its own Functor namespace so the function namespace holds only IFunction implementations. Any file that uses ConcatFunctors through the old namespace probably needs its using lines adjusted, and I still need to search for those.

On the property side, the storage factory wires a SimpleProperty to the storage function as its getter. Its setter stores the pair and raises the event with just the one argument, so listeners can refresh a single node instead of everything. It returns true to report that the set was accepted. GenericProperty wraps an IFunction, or a functor through SimpleFunction, as a getter-only property. I want that to be the one obvious way to turn a computation into a column source.

CacheProperty is the main piece. It subscribes to the forest's and the base property's Changed events, and any change clears the whole cache and raises a null event, meaning any value may have changed. Finer invalidation would need to know which ancestors or descendants depend on which nodes. The transform is arbitrary, so clearing everything is the only correct choice. The inherit factory's getter looks up the cache and otherwise computes transform(t, p.GetterFunction) and stores the result. Because the transform receives the caching getter itself, a recursive walk over children or parents reuses values already computed. A value is cached only after its transform returns, so a transform that asks for its own node would recurse without end. A forest has no cycles, so a sensible transform never does this, but I will say so in the documentation. CacheProperty never reads the base property itself; the transform is expected to do that. A null comparer falls back to the default dictionary. Dispose unsubscribes from both events so that a discarded property stays out of the forest's listener list.

Tests should pin down several things. The storage function returns stored values and default(R) otherwise, and storing default(R) drops the argument from PreSet. PreSet is a snapshot that stays stable while values are set. The storage property raises its event with exactly the set argument. A cached transform runs once per node until a forest or base change, and after that change it recomputes and listeners get a null-argument event. After Dispose, changes no longer reach the property.